Delivery note codes are currently treated as unique only when the case matches exactly. Once "dl-kod" exists, a note called "DL-KOD" is still accepted, and the availability check reports that code as free. Codes that differ only in letter case should count as duplicates, both when a note is saved and when the code is checked, so that lookups by code stay unambiguous.

Saving "dl-kod" a second time already returns the status "neplatnyNazev", and ExistujeDodaciListVytvor already answers "false" for that exact code. The uniqueness comparison is probably a plain string equality, though, either in the query or in a unique index with a case-sensitive collation. That means "DL-KOD" passes both the save path and the availability endpoint. The fix belongs in the code-existence lookup. Ideally the save path and ExistujeDodaciListVytvor share one helper that compares codes case-insensitively, for example by normalising both sides or by using an explicit case-insensitive comparison that the database provider can translate. Lowercasing the stored code instead would change what the user typed, so I'd rather keep the original casing and only compare case-insensitively.

I still need to check whether a database constraint also enforces uniqueness. If it does, its collation may need adjusting as well. Whitespace trimming is a separate concern, and I'm leaving it alone. The test should pin three things: the uppercase variant of an existing code is rejected with "neplatnyNazev", ExistujeDodaciListVytvor returns "false" for it, and a genuinely new code still returns "true".